The end-to-end tests have no coverage of sharing a crafted item to the timeline. When a player crafts something from a recipe in the bag and taps Share on the craft result, the write window should open with a game feed describing the craft. Posting it should confirm with "投稿しました。" and remove the Share option from the result. The post should then appear in the timeline with the player's text and the item's hashtag, and that tag should lead, through the hashtag popup, to a search that finds the post. This whole chain needs protection against regressions.

The timeline tests already drive Hana through ordinary posts, comments and reports, and they check an empty post is refused. Nothing exercises a game feed, meaning a post that comes from an in-game action rather than a typed article. Crafting is the natural source: the bag holds a carrot juice recipe (にんじんジュースのレシピ), and the craft result window has a Button_Share that should hand off to the write window's GameFeed section.

I am writing this as one long scripted run, because the parts depend on each other. Open the bag, go to Tab_Use, pick the recipe, use it, make the item, and share from Window_CraftingResult. In the write window I show GameFeed/Desc to capture the generated description "にんじんジュースを作りました！". Then I type "Fresh juice!" into InputGameFeedContent and post, and show the message box to catch "投稿しました。". Next I show the result window again. The Share button should no longer be listed there, so I search only the output after that show command. Doing this keeps the earlier click on Button_Share from matching. After that I close everything down to the main menu and open the timeline.

The post is reached through its comment button, which opens the post window, where the article slot's GameFeed shows Text and Tags/Tag0. I expect "#にんじんジュース" with the hash, while the popup item and the hashtag result's Tag show the bare "にんじんジュース". The asserts pin both forms. Tapping Tags opens Window_TimelinePopupHashTag, and its Item(Clone) opens Window_TimelineHashTagResult. I close the windows in reverse order so later tests in the class start from a clean HUD.

I check the UI text and the server too. On Hana's stored articles there should be one with content "Fresh juice!", gameFeed.type 4 and gameFeed.tags "にんじんジュース". From the UI alone I could not tell the feed was stored with the right type and tag, and the tag is what the search relies on. I am reading 4 as the craft type, which the server model probably defines, so I should confirm that value before relying on it.

The waits are generous after network actions (posting, opening the timeline, the tag search) and short after plain window opens. This follows the timings the neighbouring tests use. Separately, the photo-preview test gains a check that no NullReferenceException reaches the output. That check is about the preview's refresh reaching the room's own character on the Character layer, and it does not affect this test.